The rule for recognising the centre point of a section is written out twice. One copy is in the lookup that searches the database by point-set ID. The other is in the lookup over solved points. If the rule changes, the two copies can drift apart and the two lookups would disagree about which point is the centre. I want the rule defined once, with behaviour unchanged.

Today two methods carry the same pair of conditions. The first loops over m_Control.SearchDbByPntsID(pnts.XMeasurePntsID), and the second loops over a collection of SolvedPoint. A point counts as the centre when it is not a back sight and its TPNumber equals Center. It also counts when it is a back sight with no ParentID and a PointType of XMeasurePointType.CenterSide. The solved-points version first skips anything not Solved. Nothing is broken now, but any future tweak to the rule, such as another point type, would need to be made in both places. Missing one would make the stored-point lookup and the solved-point lookup pick different centres.

I'll pull the rule into one private static predicate that takes an XMeasurePnt, and have both loops call it. In the solved loop I keep the Solved check outside the predicate, because it is a property of the solution and not of the point. Order of evaluation and first-match-wins stay the same, so results shouldn't change. A test should confirm that both lookups return the same point for a centre measured directly and for a CenterSide back-sight start. It should also check that an unsolved centre is still skipped in the solved lookup.